The Chimera Shadow Garden "Damage" setting on the Megumi Wand gets its default from the config settings version number, not from a damage value of its own. The per-attack damage on a fresh config therefore has nothing to do with balance, and it would change whenever the settings version is bumped. The default should be a fixed per-attack damage of 12, in line with the other spells. While in this section, the config notes should say what the numbers actually mean (colours, damage over time, multipliers, adaptation), and the code should carry no leftover unused imports.

In BindMegumi every entry is bound with a literal default except one. The "ChimeraShadowGarden" / "Damage" entry passes CurrentSettingsVersion as its default. That is an int, so it compiles and the entry's type is still int, which is probably why nobody noticed. The result is that the per-attack damage of the domain is tied to the settings version. Today it is whatever that constant holds, and it would silently shift the next time the version is raised for an unrelated reason. I want a literal 12 there, next to the literal defaults of its siblings: PropDamage 30, SecondsBetweenAttacks 1.5f, DurationSeconds 25f.

I could keep some indirection, such as a named constant for the default. But every other default in this method is a plain literal next to its description, and that is how readers audit these numbers. A literal matches that. The section and key strings stay exactly as they are. BepInEx reads saved values by section and key, so renaming either would create a new entry at its default and drop the player's old value.

There is one edge case. BepInEx keeps a value already written to the file over the default passed to Bind. Players whose config already has a Damage line under ChimeraShadowGarden keep whatever number the version constant wrote for them. Only fresh files, or files missing that key, pick up 12. I am not adding a migration here. Whether one is wanted, perhaps tied to the settings version, still needs a look elsewhere in the Cfg partials.

While I am in the file I am rewriting the comments so they describe behaviour, not Bind mechanics. The other wand files are moving the same way. The Obito doc comment now carries the general note about section and key persistence. The wolves alternate colour, odd white and even black, and Bind does not enforce the 1–4 range given in the description. Wolves and bird only go after furniture when no monsters are present, and never valuables. The garden's attacks are per monster inside, so at the defaults each monster takes 12 every 1.5 seconds, about 200 over 25 seconds. SunkSpeedMultiplier is a multiplier, not a speed. HitsToAdapt counts per attacker, and a monster kind counts as one attacker. AttacksPlayers ignores FriendlyFire, hits the caster too, and is host only.

The old comments I am dropping include the BepInEx and section-uniqueness notes, the f-suffix explanation and the bird-dive arithmetic. I am also wrapping the long Bind calls so the description sits on its own line. I am removing the using for UnityEngine.Networking. The file already imports Mirror, and nothing in this method uses that namespace. I believe it is unused, and the build will confirm that.

For testing, I would bind against a fresh ConfigFile and assert these things:
- ChimeraShadowGarden/Damage is an int entry defaulting to 12, and it no longer equals CurrentSettingsVersion by construction.
- All Megumi section and key names and the other defaults are unchanged, so existing players' files still map to the same settings.
- A pre-existing file with a Damage value keeps that value after binding.